When a search profile follows folder links, files reached through a linked folder show up as duplicates of their own originals, and nothing tells them apart from real copies. Files found through a link should be marked as such and should know their real location. Hiding flagged files should then drop exactly those entries and leave the genuine copies visible.

When the store walks a folder, it gets the tree node with tree.lwg(folderPath) and adds that folder's items under it. Nothing records that the walk reached this folder through a link, even when next.ViaLink says so. A link b/link pointing at a therefore yields b/link/one.txt and b/link/sub/two.txt as ordinary entries, and the "hide flagged" view has nothing to hide. My fix is to set the node's oil flag and point oin at the node for the fully resolved path whenever the folder came through a link. For the resolved path I can use Mono's UnixPath.GetCompleteRealPath. I look it up by reflection so the code still loads where Mono.Posix is missing, and in that case I fall back to the folder path itself. That loses the real target but keeps the flag.

The test needs to pin several things down. A scan of a and b with no link flags nothing. After creating the link with ln -s and scanning only b, the groups pair each linked file with its real copy in b, and AnyFlagged is true. The flagged two.txt, which sits one level deeper under sub, resolves to a/sub/two.txt, so the flag has to reach files in subfolders of the link. I still need to check how ViaLink carries down to child folders. With the switch on (the property is named UseSizeRule, which is unclear), the visible groups keep only b/one-copy.txt and b/two.txt. The test registers a "test-links" profile with IncludeLinks on, and it has to remove that profile and delete the folders afterwards.